Switching the display language from the settings window does not update the captions on the unit command card's fixed buttons: Stop, Scatter, Unload and Possess. Each caption is read once, when the card is built, so it stays in the old language until the card is rebuilt. The rest of the UI is meant to follow the language toggle right away, so the card looks half-translated after a switch. These captions should switch immediately, whether the card is visible or hidden at the time.

Right now the card's build method passes `LocaleAdapter.Get("act_stop")`, `"act_scatter"`, `"unloadBtn"` and `"act_possess"` straight into `MenuKit.Button`. The string is resolved once, and nothing refreshes it later. The settings language button is being changed to call `MenuKit.Relocalize()` after `setLocale`, and other panels register their labels through `MenuKit.Localize` with a caption provider. The card's buttons never take part in that.

I'll build those four buttons with an empty caption. Then I'll register their `MenuKit.Caption` text with `MenuKit.Localize`, passing a lambda that calls `LocaleAdapter.Get`, so a relocalize pass re-reads them. This follows the pattern used across the other panels. Rewriting the captions every frame would also work, but it is wasteful and wouldn't match the rest of the UI. I'm leaving Stance and Ability as they are. Stance probably gets relabelled when the stance cycles, and Ability may change with the selected unit. I still need to check that they really are refreshed somewhere, or they will stay in the old language.

Two edge cases need a look. First, the card starts inactive (`SetActive(false)`), so registration and relocalize must work on inactive objects. Second, I'm relying on `Localize` writing the text straight away. If it only writes on the next relocalize, the buttons would stay blank until the first language switch. A test should build the card, check the four captions in the current language, toggle the language while the card is hidden, then show it and confirm the new text. It should also toggle back and forth more than once.